The method that sets a localization key on UI text components is called `Log`. It is used on `TMPLocalizer`, `LocalizedActionPrompt`, and the `IMessageSink` interface. The name is misleading. Anyone reading `m_header.GetComponent<TMPLocalizer>().Log(text)` would expect a log write, but the call actually stores a loca key and refreshes the displayed text. The mode selection screen also calls `Log.Write` a few lines away, which adds to the confusion. The method should carry a name that says it assigns a localization key. Behaviour must stay exactly the same, and every caller must be updated so the project still compiles.

Right now `TMPLocalizer.Log(string locaKey)` assigns `m_locaKey` and calls `Refresh()`. `LocalizedActionPrompt.Log(string locaKeyString)` does a similar job and also calls itself internally with `m_locaKeyString` when `m_text` is not null. `IMessageSink` declares `void Log(string message)`, and `LocalizedActionPrompt` implements that interface. So the name belongs to the interface contract, not only to two classes. In `RouteSelectionScreen2.UpdateModeNameDisplay`, the `default` branch uses the real logger `Log.Write(...)` right next to several `.Log(...)` calls that set text. It is easy to misread which lines log and which lines change what the player sees.

I am renaming the method to `SetLocaKey` on both components and on `IMessageSink`. Renaming only the classes would break the interface implementation. Adding `SetLocaKey` while keeping `Log` as an alias would leave the confusing name in place. A property setter was another option, but the method triggers a refresh, and a method name communicates that side effect better. I am leaving the interface parameter named `message`. It could be cleaned up later, but renaming it is not needed for this change.

Other call sites need updating: the mode navigation buttons and the mode name and explanation texts in the route selection screen, the sort toggle on the results screen, `HeaderPanel.SetHeader`, the settings entry builders for button, toggle, enum, slider and hint rows, `PanelFadeAnimator.ChangeHeaderText`, and the internal self-call in `LocalizedActionPrompt`. Anything else that calls `.Log(` on these types will fail to compile, so the compiler will catch it. Serialized UnityEvents that reference the method by name in scenes or prefabs will not fail at compile time. They would silently lose their target, so that still needs checking.

Behaviour does not change. A test should confirm that calling `SetLocaKey` on a `TMPLocalizer` stores the key and refreshes the text to its translation. It should also confirm that the `LocalizedActionPrompt` path, including the `m_text == null` guard, updates the prompt label exactly as before.